The table definitions brought over from 006's TabelasDoctors describe fields with their own type names (Caracteres, IntegerCurto, Data, Memo, BInteger, btDate8Bytes and so on) and their own key and auto-increment flag names (chavePrincipal, AutoInc, IsForeignKey and others). Our field-type and field-flag enums know none of them, so those definitions do not compile against this library. They should work as written, each name meaning the same thing as the field type or flag we already have, without anyone having to rewrite every definition by hand.

Right now TBtrieveFieldType lists only our own storage kinds, from TString and the integer and float sizes through TReverseDate, TBtrieveDate, TBtrieveTime, TNote and TDoubleDate. enumFlagsCampoTableDef has only the key, auto-increment, unique-key and manual-increment bits. Any table definition that writes a field as Caracteres or a flag as chavePrincipal names a member that does not exist, so the build fails. Every TabelasDoctors name still means one of our existing kinds: fixed text, a 2-byte or 4-byte integer, a 4-byte or 8-byte float, one byte, a yyyymmdd date, a Btrieve date or time, or long trailing text.

I plan to add the foreign names as extra members of the two enums, each set equal to the existing member it corresponds to. One option is to go through every definition and replace the names with ours, but that edits a lot of text and has to be done again whenever another definition is copied in. Another is a lookup that turns strings into our values at run time, but that gives up compile-time checking and adds a step that every reader would need. Aliases need no new code paths. Anything that switches on the numeric value, such as reading field sizes or choosing a converter, treats Caracteres exactly like TString. Names that clash with VB keywords (String, Integer, Short, Long, Date) need brackets, and the names that start with an underscore are still valid identifiers.

The mapping itself needs care, because it is where mistakes hide. Uword goes with the 2-byte integers while Word goes with the 4-byte ones. Money types such as tBtrCurrency, TradeMoney and btrfMoney go to TSingle. btDate6Bytes and btDate8Bytes both go to TReverseDate. For the flags, each alias is a single existing bit, so combining them with Or behaves the same as combining the originals.

One side effect needs checking. Once several names share a value, ToString or [Enum].GetName on a field type may return an alias such as Str instead of TString. Anything that logs, serialises or compares the enum by name probably needs a look. Numeric comparisons and Select Case are not affected. This work also sits next to the ORM interface being split into Orms.IClasseORM and ClasseORMBase, and the table classes that inherit from it should compile once these names resolve.

A test should check each alias against its canonical member. It should cover the risky pairs explicitly (Word equal to TInt32, Uword equal to TInt16, tBtrCurrency equal to TSingle, Memo and btBlob equal to TNote) and also confirm that the flag aliases map to single bits that combine correctly.